The upload actions accept any file at all. An image action will store a .txt file, and the courseware action will store an .exe. A file name that arrives with a folder part, such as "docs/plan.docx", keeps that folder in the stored name. Activity IDs, school codes and courseware file types that go into a save folder are used without any check. Each action should accept only the file types that belong to it, and should answer Error "1" with "不支持的文件类型" for anything else. Stored names should use only the file's own name. Uploads whose ID or code would place the file outside that action's folder should be refused.

Every upload handler follows the same pattern. It reads the posted file and finds the last "." with LastIndexOf. It splits the name into a stem and a suffix, appends a timestamp, and writes the file under a folder built from UpLoadsConfig.FileRoot. Some folders include request values: the activity ID, SchoolCode, or the school segment and FileType_ in UpLoadCwFiles. No handler looks at the extension before saving. The stem comes from Substring(0, indexImg), so whatever folder text the client sends in the file name ends up in the stored name.

There are three separate gaps. First, nothing limits file types. Second, the stem is not reduced to a bare file name. Third, nothing confirms that a folder built from request data is still inside the root that action is meant to write to. I want one small private helper, Accepts, that checks the extension and sends the refusal itself, so each handler only needs an early return. The extension lists and the checks for extension and containment belong in UpLoadRules (ImgExts, FileExts, HasExtension, IsUnder). That class still needs a look, and it may have to be created alongside this work. I am not extending the ad hoc ImgRule/AudioRule strings that one handler already has, because those only pick a destination folder. They do not decide whether a file is accepted at all.

The extension check has to run before the LastIndexOf and Substring calls. A name with no dot gives -1 there, and then Substring fails. If the check comes first, such a name is probably refused cleanly, because HasExtension should not match it. UpLoadActivityInfo takes two files. Both the zip (".zip" only) and the cover image must pass before anything is written, so a bad cover does not leave an orphaned zip behind. Image actions take ImgExts. Log-file, general-file and courseware actions take FileExts.

For the stem I will use Path.GetFileNameWithoutExtension in place of the Substring. It drops any folder part and keeps the rest of the name. The suffix logic stays as it is.

For the folders built from request values, I compare the final folder against the fixed base with IsUnder. The activity folder must be under WebSiteResourcesFiles/Activity/, the student image folders under Admin/StudentUpLoadImages/ (both the upload branch and the WeChat-avatar branch), and the courseware folder under WebSiteResourcesFiles/. For courseware I also check that the full target path stays under its folder, because FileType_ feeds into the stored name too. Each refusal uses Error "1" with a message that names the field: "活动ID不正确", "学校代码不正确", or "学校代码或文件类型不正确".

A test should send a wrong type to several actions and expect Error "1" with "不支持的文件类型". That means a .txt file to the image and file actions and an .exe to UpLoadCwFiles. It should also send a .txt cover to UpLoadActivityInfo and expect a refusal. It should upload "docs/plan.docx" to UpLoadServerLogFile and expect a FileUrl matching plan followed by 17 digits and .docx under SchoolServerLog\File, with the exact bytes on disk. Likewise "photos/logo.png" to UpLoadMicSchool should produce "..//SchoolUpLoadImages//logo-…". The existing server-log test currently sends "plan's.docx" to the image actions too, so it must now send a .png to those and keep .docx for the file actions.